In the Collector, the dwell count that selects a building adds up across different targets. Frames spent looking at one tagged object carry over to the next, so a glance at one building can finish the selection of another. A building that is already found can also be selected again if the player keeps looking at it. Each selection should need a fresh dwell on the same target, and each building should be selected only once.

Right now iSelectCount goes back to zero only when a selection happens. The old comment says frames on different targets add up. The test shows the effect: 50 frames and then 52 on 行政樓 come to more than ShootWait, so a building gets selected after only a short look. I am also inferring that staying on a building that is already found keeps counting, because each case checks only iSelectCount > ShootWait. The count can then cross the threshold again and run the selection body a second time, adding another FoundNo. I plan to keep the tag of the last hit and set the count back to zero whenever the ray hits an object with a different tag. Resetting when the ray leaves altogether could also work. The tag is already what each case switches on, though, so comparing tags fits. Untagged objects get a reset as well, which means looking at them no longer keeps the count. I will also make every building case check its bBuilding flag, so a found building is skipped.

The tests should pin down a few things. After a target change the count starts again: 50 frames on 行政樓 then 52 on 校醫院 still gives "found 0 of 6". After an Untagged look, iSelectCount is 0. Dwelling again on a found building keeps "found 1 of 6". An empty Btn slot still flags Rush.